The synchronous holiday-list calls (the single record by id, the list, and the count) accept an operationIndex argument but do not honor it. Whatever the caller passes, the underlying WithHttpInfo call runs with its own default of 0, so the caller's value is silently lost. Other API classes have the same defect in the same kind of wrapper. The value a caller passes in should actually reach the request. That way, callers using a non-zero index get the behavior they asked for, and the convenience forms behave the same as the WithHttpInfo forms.

Each of GetSalesScheduleHolidaylistsInfoCount, GetScheduleHolidaylistsByIdInfo and GetScheduleHolidaylistsInfo takes `int operationIndex = 0` in its signature. Each one calls its WithHttpInfo counterpart with every argument except that one, then returns only `localVarResponse.Data`. Because the inner method probably also defaults operationIndex to 0, the code compiles and looks correct. In practice the parameter does nothing at this level. One configuration-types file elsewhere even has a comment saying the wrapper "does not pass its operationIndex on, so the inner call runs with that parameter's default of 0". That comment confirms the pattern and goes away once the wrapper forwards the value.

The fix is to append `operationIndex` as the final argument in each of the three calls. Nothing else in the wrappers changes: argument order, the other parameters, and returning only the body all stay the same. I considered dropping operationIndex from the wrapper signatures instead. That would break any caller that already passes it by name or by position, and it would leave these forms out of line with the WithHttpInfo forms. Forwarding the value is the smaller change and the correct one. Before relying on this, I still need to confirm that each WithHttpInfo overload really ends with an int operationIndex parameter in that position. I also need to check that the async wrappers in these classes forward it already, or fix them the same way. The same three-wrapper pattern appears in the report-card, ownership-type and configuration-type API files, so they get the same one-argument change, and other API classes probably need a sweep too.

The behavior for default callers does not change, because they pass 0 either way. A test should call each sync wrapper with a non-zero operationIndex against a client or interceptor that records what it receives. It should then assert that the recorded request carries that index and not 0, once for the by-id call, once for the list call and once for the count call.